In the consumer request popup, the two sort routines (sort by completable and sort by time) keep their running sibling position in a local called `num`, which says nothing about its purpose. The local should be named for what it holds so the methods read clearly. This is part of a readability cleanup across the popups, and sorting behaviour must stay exactly the same.

Both SortCompletable and SortByTime order `_entries`, one by GetCompletableSortPriority descending and the other by GetCurrentTime ascending. They walk the ordered sequence and call `item.transform.SetSiblingIndex(num++)` on each entry, so the local starts at 0 and goes up by one per entry. That value is the target sibling index and nothing else, so I'll rename it to `index` in both methods. I'll keep the postfix increment inside the call, since it keeps the first entry at position 0, and I won't add any helper. The scroll reset to 1f and the button `interactable` toggles stay as they are.

This is a pure rename of a method-local variable, so nothing outside these two methods references it and no other code has to change. A test, if one is written, should check that after each sort the entries' sibling order matches the expected ordering starting at index 0, and that the matching sort button becomes non-interactable.